When the ASQ scoring dialog opens, the cursor should sit in edit mode on COMMUNICATION, the first score column. Today it lands further along the row; the tests currently expect FINE MOTOR. Someone who opens the dialog and starts typing puts the first score in the wrong domain, and it is easy to miss. The dialog should start on COMMUNICATION. After a value is entered there, its cutoff cell should be coloured and the cursor should move on to GROSS MOTOR. Saving should store the score under COMMUNICATION.

When the scoring dialog loads, it makes row 0 active and sets ActiveCell to Cells[4], which by column order is COMMUNICATION. It then performs NextCellByTab and EnterEditMode. It also queues EnterEditModeOnFirstScore with BeginInvoke, and that method does another NextCellByTab and EnterEditMode once Load handling returns. So the tab runs twice, and the cursor ends two cells past COMMUNICATION. The tests pin that spot as FINE MOTOR. The method's name says it means to land on the first score, so the tabs are the bug.

My fix is to drop NextCellByTab in both places and keep the EnterEditMode calls, including the deferred one. The deferred call is there because the edit requested during Load probably doesn't hold until the form is shown. I could remove the BeginInvoke instead, but that would risk losing edit mode. Pointing ActiveCell at an earlier index so the tabs cancel out would be fragile. With no tabs, re-entering edit mode on the same cell is harmless, so the repeat is safe.

The tests have to follow. The invalid-entry test should expect COMMUNICATION as the active cell and a blank COMMUNICATION in InputScoresRow after "37" is rejected. The end-to-end save test should type into COMMUNICATION. It checks that COMMUNICATION CUTOFF turns purple, that tab moves to GROSS MOTOR, and that the main grid shows 15. The saved row should hold 15 under COMMUNICATION, 15.64 under COMMUNICATION CUTOFF, and a blank FINE MOTOR. The cutoff value is parsed from text, so ParseCutoffValue probably should use the invariant culture, so that the stored figure doesn't depend on the machine's locale.